The accounts payable side has no way to ask the database for the dates on which a recurring payable falls between a start and an end date. The recurrence is set by an option type and a day number. Screens that schedule or preview recurring AP transactions need that list of dates. Without it they have nothing to build on, so recurring payables cannot be planned from the application.

The data access class for accounts payable already has list and print methods, and they all follow one shape: open a stored-procedure command from AppConfiguration, add parameters with Helpers.CreateParameter, read rows, and close the reader and connection. What it lacks is a method that returns the recurring dates for a range. The recurrence logic lives in the stored procedure qaQt_spAccountsPayableRecurringDateByRange, so the C# side only has to pass the start date, end date, option type and day number (@day_ages) from AccountsPayableCriteria and collect what comes back. I keep to the existing pattern rather than add a new DTO.

I also reuse AccountsPayableCollection and put each date into mDateCreated. It is not a perfect semantic fit, but callers already bind that collection. The full FillDataRecord mapping would fail, because the procedure returns only a date_created column. A null date would throw at GetDateTime, so the procedure has to return non-null dates. The business layer needs a matching pass-through. A test should pin down that a known range and option type yields the expected dates, including the bounds.